In the weekly maintenance self-test, the helper that wipes only the notice file has an odd name, Zerar2Avisos, with a stray "2". It reads like a typo and hides what the helper does. It should be renamed to a plain name that says it clears the notices.

The test helper deletes only the file from Arq("avisos.txt") and swallows any exception, so the on/off file stays and the switch keeps its state. That is what its doc comment says. The name Zerar2Avisos has a "2" whose meaning is unclear. Nothing in the body explains it, so it reads as a slip. I rename it to ZerarAvisos, which matches the comment, and update both call sites: the one right after ManutencaoSemanal.Ligar(true), and the one before the second notice key is recorded with Avisos.Anotar.

This is a rename only. The body and the callers' behaviour stay the same, so every Conferir assertion should pass as before. I still need to search the project for any other reference to the old name, since a leftover would break the build. No new test is needed. The existing self-test run is the check that the rename is complete and nothing else changed.